The versine/track-target code is hard to read because its locals have meaningless names like j, num1 and num2. A reader has to reconstruct that these hold the chord length and the two partial lengths either side of the projected track target. The same opaque naming appears in the axis computation further down. I want these locals to say what they hold, with behaviour left exactly as it is, so that reviewing or debugging the versine geometry doesn't start with deciphering variable names.

The constructor builds a Line3D from start to end. It takes j as the start–end distance, num1 as the projected distance of trackTarget along that line, and num2 as j minus num1. If either part is zero or negative, it throws an ArgumentException with localized string 30135. Otherwise it stores the two parts as partialLengthFromStart and partialLengthToEnd and places chordTarget by lerping start to end at num1/j. The comments already describe the chord and the two partial lengths, but the code uses none of that vocabulary. So I rename the locals to chordLength, lengthFromStart and lengthToEnd to match the comments and the fields they feed.

I'm choosing a pure rename over restructuring, such as writing straight into the fields or folding the subtraction into the check. The point is readability, and a rename keeps the comparisons (strict greater-than-zero on both parts), the exception and the lerp fraction identical. In the axis method, j is the Vector3D from Start to End passed to CoordinateAxesCalculator.ComputeAxes. I rename it to chordLength as well so the same letter doesn't mean two things in one file, even though there it carries the chord vector rather than a scalar length. The k, m and n arguments stay as they are for now. The same kind of cleanup is happening in the vector-math types alongside this, and other call sites of these names probably need no change because they are all locals.

Since nothing observable should change, tests should pin the existing behaviour. A 20 m chord with the target projecting 5 m from the start gives a chord target at fraction 0.25, with partial lengths 5 and 15. A target projecting exactly onto either end, or beyond it, still throws ArgumentException.